Every RefBase wrapper, DeviceAuxiliaryInfo among them, repeats the same pointer-retain boilerplate inside CloneObject. Every type name is also spelled with a fully qualified global::System prefix. This makes the binding classes noisy and easy to get subtly inconsistent. The clone logic should live in one shared place, and the type names should read cleanly.

Right now CloneObject in DeviceAuxiliaryInfo starts a local IntPtr at Zero. If retainer_ is non-null, it calls retainer_(cdata, out pointer). It then builds a new instance from that pointer plus deleter_ and retainer_. Target, Recorder, Gyroscope, PlaneData and the other wrappers carry the identical block. I want to collapse it into a call to RetainedCdata() on RefBase, which I'll probably have to add there myself if it doesn't already exist. Its behaviour must match the current block exactly, including returning IntPtr.Zero when there is no retainer, so clones of non-retainable objects keep a null pointer as before.

I'm also adding a using for System at the top. That lets the constructor take IntPtr, Action<IntPtr> and plain Retainer, inherited from RefBase, and lets create() declare its IntPtr _result without the global:: prefix. I need to check that nothing else in the easyar namespace shadows IntPtr or Action. A test should confirm that cloning retains the underlying handle once and yields a distinct wrapper with the same deleter and retainer.